The outside-scripts tests lean on conveniences of the engine layer that they don't need. They build vectors with only two components and expect z to default to zero. They compare a material's texture scale as a two-component vector. The scroll helper also sets the camera to orthographic. The wanted outcome is tests that use only explicit three-component vectors and a plain camera, and that still check the same positions, scales and scroll behaviour. That keeps the engine surface the tests depend on small, so it can stay narrow without breaking these tests.

Several assertions in these tests build a Vector3 from two arguments and leave z implicit. Examples are the rounded rope points at indices 121 and 243, the scroll moves expected per mode, the settled auto-scroll position, and the mover's x position over time. The mouse position in Run is built the same way. The fill test passes two Vector2 values to Near, one for the expected texture scale and one from vis.material.mainTextureScale. Scroller sets cam.orthographic to true before placing the camera at z -10. Each of these assumes the engine layer offers a two-argument Vector3 constructor, a Vector2 overload of Near, and an orthographic switch on Camera. I want the tests to depend on none of these.

For the vectors, the fix is mechanical. I write the zero z every time, which is what the implicit form gave anyway, so each expected value is unchanged. For the texture scale, I copy mainTextureScale into a local and lift both sides into Vector3 with z 0. The comparison then goes through the same Near used everywhere else, and the tolerance behaviour stays the same as for every other call. I could add a Vector2 helper instead, but that widens the surface again for a single call site.

Dropping cam.orthographic is the one step that can change meaning. Run places the pointer px pixels up and right of the screen centre, and ScrollActions presumably turns that into a world-space drag through the camera. With a perspective camera at z -10, the world distance per pixel is probably not the same as with an orthographic one. I need to check how the test host maps screen points to world points for this camera. I also need to check whether the thresholds still hold with the default projection: the y > 0.2 check, the bounds-plus-padding limits, and the settle-inside-on-release expectations. If they don't hold, the fix belongs in the expected values, not in restoring the flag.

Other work is going on nearby. The player now moves along a straight line rather than through patchTerrainController.getPosition. The run tests now drive the player with tilt and real frames. Nothing in this file touches those paths, so I don't expect changes here beyond the engine-surface cleanup. Still, I should run the whole suite together, because the scenes share the same host.

The tests should keep pinning down the same behaviour as before. Rope points 121 and 243 equal their neighbours and sit on whole-number x and y. The fill sets localScale to (1, 1.6, 1) and the texture scale to (1, 1.6). Each scroll mode moves the group by its expected vector, (1, 0, 0), (0, 1, 0) or (1, 1, 0), and settles within bounds. The auto-scroll returns to (0, y, 0). The mover follows the expected x within .01. Beyond the same outcomes, these tests now only need to compile against three-component vectors and a camera with default settings.